When fetching a playlist or its entries fails with an HTTP status other than "not found", such as unauthorized or a server error, the caller doesn't get that status back. Callers need the actual status code so they can report or handle the failure correctly.

In both the single-playlist fetch and the playlist-entries fetch, the success branch fills a KindResponse's DataItems and returns it. The only other handled outcome is HttpStatusCode.NotFound, which returns a KindResponse carrying NotFound. Any other status skips both branches. It then falls to whatever follows the try/catch, probably a null or generic result. I still need to check what that is. Either way, the real status code is lost.

Adding more else-if cases for particular codes would leave new gaps. So I'll turn the NotFound branch into a plain else that returns a KindResponse with response.StatusCode. NotFound still comes back as NotFound, so current callers that check it keep working. The JsonReaderException catch stays as it is. Callers that expected the old fallback for other statuses should be checked. A test should make each method return, say, 401 and 500, and check that the returned StatusCode matches, with DataItems unset.